When the image control downloads the picture for its ImageUrl, the success path and the failure path each queue their own update of Source, with the same stale-address check written twice. I want a single place that applies the check, so the two outcomes cannot drift apart.

Right now the background work downloads the bytes, decodes them into a frozen BitmapImage, and calls Dispatcher.BeginInvoke from inside the try to set Source, but only if _imageUrl still equals value. The catch block queues a second, almost identical BeginInvoke that sets Source to null under the same guard. The behaviour is correct, but the guard lives in two places and the comment about dispatcher-only access to the dependency property in only one. Anyone who later changes the check, for example how staleness is decided, has to remember both copies.

I will declare a local downloaded before the try, initialised to null, and assign the frozen bitmap to it only once decoding has finished. The catch then does nothing, and a single BeginInvoke after the try/catch sets Source to downloaded under the existing _imageUrl == value check. If anything throws before the assignment, downloaded stays null, which matches today's clearing on failure. A test should confirm three things: a failed download clears the previous picture, a good one shows, and a result that arrives after ImageUrl has changed is dropped.